Files and folders selected in the file list cannot be dragged anywhere. Users expect to pick several entries in the list and drag them onto the お気に入り (favourites) panel, or onto the editor, to add them there, as they do with paths from other sources. Right now nothing happens when a drag starts from the list, so adding favourites takes extra steps. Dragging from the list should carry every selected entry, allow both copy and move, and the favourites drop should append all of them. A test should pin this down.

Right now FileFolderListView3 handles label editing and other events, but it never starts a drag. When the user drags an item, the ListView raises ItemDrag and nothing calls DoDragDrop, so nothing leaves the control. Form1's favourites drop handler, fileFolderListView21_DragDrop_1, probably already accepts a FilePathWithArchiveFunctions payload from other controls. So what is missing is the sending side, not the receiving side.

I'll override OnItemDrag in the list. It calls base first, then builds one FilePathWithArchiveFunctions from the Tag of every item in SelectedItems, and calls DoDragDrop with Copy|Move. One collection for the whole selection fits what the favourites drop consumes. Sending only the dragged item would lose the rest of a multi-selection. Sending a FileDrop string array would lose the archive-aware path objects, which the drop targets presumably expect. If an item's Tag is not a FilePathWithArchiveFunction, the as-cast yields null, and I need to check how AppendFilePathWithArchiveFunction copes with that.

The test has to drive a real drag, which is awkward. Under Mono, a drag started with no mouse button held asks QueryContinueDrag as the pointer moves. So I post two cursor moves through BeginInvoke, make QueryContinueDrag answer Drop, accept the effect in DragEnter, and capture the DragEventArgs in DragDrop. OnItemDrag is protected, so I invoke it through reflection on ListView, which dispatches to the override. I select "sub" and "a.txt" so the multi-item case is covered, and I assert that AllowedEffect is exactly Copy|Move.

For the receiving half, Form1 cannot load its designer resources beside the test runner because PlainFolder3.ico is missing. So I only construct it, set favorite to an empty collection, and hook RenewalFavoriteFunc onto the static RenewalFavorite event for the duration of the call, unhooking it afterwards so the static event doesn't leak into other tests. Then I invoke the private drop handler by reflection with the captured args. The assertion is that favorite contains exactly "a.txt" and "sub". I sort the names so the test doesn't depend on selection order. This needs a using for FilerStudio in the test file.